Tidy up GroundPlane alongside the other behaviour scripts. It holds single-use temporaries that add nothing, such as a Vector3 built only to be returned and a child Transform fetched only to be passed on. They clutter the code, and behaviour must stay exactly the same.

In GroundPlane, the grid-snapping method checks buildings[blockX, 0, blockZ]. When that cell is occupied, it builds a Vector3 of (10000, 10000, 10000) into a local called pos and returns it on the next line. ChangeLayerState loops over ts.transform's children, stores each in tschild, and passes it straight back into ChangeLayerState with the same ignore flag. Neither temporary is read again, so each can be folded into its single use. The sentinel value, the recursion order and the arguments all stay as they are.

I am not changing the 10000 sentinel or the layer logic here. The other scripts get the same treatment: locals used once are inlined, and vague names like t, s or maxDis are renamed where a local is kept. There is no behaviour to test beyond what already exists. A quick check that an occupied cell still returns the far-away sentinel and that child layers still toggle recursively is enough.